Exchanging a cloud-identity authorization code for a token sends an empty client ID and secret, so that exchange never works. The configured client credentials should be used, so that a user can sign in with an auth code just as with a password.

Right now the static constructor of CIAApiHelper only calls CSPConstant.LoadConfig(). GetTokenByAuthCode fills client_id and client_secret from CIAApiHelper.ClientID and CIAApiHelper.ClientSecret. Those properties have private setters, and nothing in this class assigns them, so the request goes out without the credentials that the config loads into CSPConstant. The comment above those parameters already says so.

Since the setters are private, the simplest fix is to copy CSPConstant.ClientID and ClientSecret in the static constructor, right after LoadConfig(). Reading CSPConstant directly at each call site would also work. I keep the properties, though, because other code may read them, and the stale comment goes. The copy happens once, so a later reload of the config would not reach these values. Nothing in the class reloads it, but probably worth checking elsewhere. A test should sign in, get an auth code, exchange it for a token that can list orgs, and see that reusing the code fails with 25004.